The two ToNativeString overloads in Module1 route string conversion through ConvertStringToNative, which lives behind the crs_impl namespace import. That helper is all this file uses from crs_impl. I want both overloads to initialize the native AString directly from the managed string, so this file no longer depends on crs_impl. Conversion behaviour should stay equivalent.

At present both ToNativeString overloads, the ref-string one and the tagged one that takes _api_proxytype_tag_astring, call ConvertStringToNative(managedObj, nativeObj, convParam). ConvertStringToNative is probably the only thing pulling in the crs_impl using. It is a generic conversion entry point that also takes convParam. Filling an AString from a managed string only needs the destination pointer and the source. So I'll call InitAString(nativeObj, managedObj) in both overloads and drop the crs_impl import. That also fits the broader move toward named helpers, like ReleaseProxyLink and AddReference, over opaque entry points.

convParam becomes unused in both overloads, but the signatures stay as they are because the generated dispatch expects them. I still need to confirm that InitAString handles a null managed string the way ConvertStringToNative did. I also need to check that nothing else in this file still needs a crs_impl type. A test should pin that empty, null and non-ASCII strings reach the native AString unchanged through both overloads.